The ShowAsColinRpt column accessor on this typed data table looks up a column name that the table does not appear to define. The field likely ends up null, so reading or writing "show as column in report" breaks. It should bind to the column the table actually carries.

In the method that initialises the column fields, ShowAsColinRptColumn is taken from base.Columns["ShowAsColinRpt"]. The indexer by name returns null when no such column exists, so the field is probably null and any typed row property built on it fails at runtime. The column the table seems to define for this flag is "ShowasColumn". The field name and the schema name don't match, and the lookup followed the field name instead of the schema. A nearby comment about HSNCODE versus HSNCodeColumn shows this kind of mismatch is normal in this file.

The smallest fix is to change the lookup string to "ShowasColumn" and keep the field name as it is, so callers don't change. Renaming the underlying column would mean touching the schema and whatever SQL fills it. I still need to check that the column is created under exactly that spelling, "ShowasColumn" with a lowercase "as". A test should load the table and assert that ShowAsColinRptColumn is non-null and maps to the populated column.